The performance-logging logger no longer satisfies the shared logging interface. That interface now lets callers set a minimum level, caller-stack depth, global and per-thread context data, and a timestamp offset. The project must build again, and this logger should still write nothing.

This class implements both IxveNor.Logging's ILogger and Microsoft's ILogger. What I can see suggests it is a do-nothing logger: one member just returns false, and the Microsoft Log<TState> body is empty. The shared ILogger interface has probably gained configuration setters for minimum level, caller-stack frame count, global data, thread data and timestamp offset. The NLog-backed side seems to use these through ContentFormatter's TimestampOffset, CallerStackFrameCount and its global and thread context. Until this class implements them, it will not compile.

I will add the five setters as explicit interface implementations with empty bodies, matching how the class already handles its other members. Throwing NotSupportedException would break any code that configures every logger the same way. There is also nothing here to pass the values on to. The empty bodies mean null content or odd offsets are simply ignored. Other implementers of ILogger still need a look. A test should call each setter on this logger and check that it neither throws nor produces any output.